Scripted clicks on GUITexture or collider objects never reach scripts that act on OnMouseUpAsButton, unlike real Unity. The garage and shop buttons need it. A press and release at the same spot should deliver it, so tests can drive those screens with plain clicks.

Today Hold sets the mouse button down. Unless the object has a ButtonListener, it remembers the object in held and sends it OnMouseDown. Release clears the button, sends OnMouseUp to held if there is one, and drops held. OnMouseUpAsButton is never sent, so a handler that only listens for it does nothing under a "click" command. The new garage and shop tests depend on such handlers, for example NextCar, BuyCar, AlertBuy and the coin packs.

Unity sends OnMouseUpAsButton only when the mouse goes up over the same object it went down on. I keep this close to Unity by recording Input.mousePosition in Hold and sending the message in Release only when held is still set and the position is unchanged. A press that is dragged away gets OnMouseUp but not the button message. Objects with a ButtonListener are never held, so they get neither message, as before. Tests should check that a click fires the message once and that a drag fires only OnMouseUp.